Orders saved to the database always get want_invoice and payment_method_cod stored as 0. This holds even when the order asks for an invoice or is cash on delivery, because these fields come in as "1"/"0" text. Invoicing and COD handling downstream rely on these flags being correct.

When building the insert, the order-saving code turns confirmed, payment_method_cod and want_invoice into bits the same way. Each is lowercased and compared to "true". That is correct for confirmed, which arrives as a JSON true/false read as text. payment_method_cod and want_invoice, though, come from the API as "1" or "0", so the comparison never matches and both columns are always written as 0. The fix is to compare those two fields to "1" and leave confirmed as it is. I also need to rewrite the comment above the parameters so it describes the two formats instead of grouping all three fields together.

Edge cases: "0", an empty string or any other value gives 0. A null no longer throws on these two fields, since there is no ToLower call left on them, while confirmed still throws on null. The save test for order 1002 should also check want_invoice = 1 and payment_method_cod = 1 next to confirmed = 1. That catches a regression and assumes the test fixture sends "1" for both fields, which I should confirm.